The External Links viewer misses links that come from chart sheets. A workbook whose stand-alone chart sheet plots a series from another workbook looks clean in both views, so users who rely on the viewer to find and break external links are left with a dependency they cannot see. Charts embedded on worksheets are already reported. Series on chart sheets should be reported the same way, under the referenced workbook, sheet and range, and listed as users of that workbook. The test workbook tooling also needs a way to create a chart sheet.

FindExternallLinkCells now collects links from three places. When cellFormulas is set, it reads cell formulas. When charts is set, it walks the ChartObjects on worksheets, reading each series formula. When names is set, it reads the RefersTo of each name. A chart sheet is not a worksheet and has no ChartObjects entry, so any series on one is never seen. The fix is to also loop over workbook.Charts under the same charts flag and feed each series formula to AddLinks. I wrap each one in a ChartWrapper built from the chart itself, since there is no ChartObject to hold it. I keep this as its own loop rather than folding it into the worksheet loop, because chart sheets are not worksheets and would never be reached there. The doc comment needs to say that chart sheets are now included.

To build test workbooks I need a way to create a chart sheet: an AddChartSheet(name, seriesFormula) on the fake XlWorkbook, and a matching --chartsheet NAME SERIES_FORMULA option in the command-line tool, with its help text updated. The name the viewer shows for such a chart is probably the sheet name, e.g. "Chart1", because there is no parent worksheet. How ChartWrapper names itself for a chart sheet still needs a look.

For the test, I extend the existing external-links scenario with a chart sheet "Chart1" whose series points at [Other.xlsx]Sheet1!$A$1:$A$3. In the first view, A1:A3 under Other.xlsx/Sheet1 should be used by Chart1, sitting beside the existing A1 entry. In the second view, Chart1 should appear among the users of Other.xlsx, between Rate and Sheet1. This fixes the ordering and the labels, and leaves the embedded chart's output for Book9 unchanged.